The touch joystick breaks in setups it should support. A stick configured for one axis only, such as a horizontal-only stick with no Y axis name, throws when it is dragged, and so does a stick whose knob has no background object. Separately, releasing the stick without dragging counts as a tap even long after the press, which queues unwanted action presses. Partial joystick setups should work: the knob still follows the finger and only the configured axes move. Only a genuinely quick tap should trigger the action.

SyncVirtualAxis writes offset times Scale straight into xAxis.Value and yAxis.Value. When a stick has no name for one axis, that axis object is probably never registered, so it stays null and the write throws on the first drag. OnBeginDrag and OnDrag move the knob with UpdatePosition. Once the pointer is inside the rect, they call SyncVirtualAxis and RecenterPosition on Background.transform without checking Background, so a knob-only stick fails there too. OnPointerUp compares Time.time minus PointerDownTime against 200. Time.time is in seconds, so that window is 200 seconds, and nearly every release without a drag becomes a tap.

I'll guard each axis write on its own. That way a stick with one missing axis still drives the other one, rather than skipping the whole sync. In both drag handlers I'll fold the Background check into the early return that follows UpdatePosition. The knob keeps following the pointer, and the axis sync and recentering, which are measured against the background, are skipped. The tap threshold becomes 0.2f seconds, and I'll update the comment to say so. The check still runs before DeactivateJoystick clears isDragging. TouchButton's vButton and PlatformController's rigidbody from a contact have the same unguarded-null pattern, so those get matching guards.

Tests should cover three cases. A stick built with a null Y axis name and LockYAxis set, dragged 50 units right, should report an X-only axis value and return to zero on release. A stick without a background should move its knob to the drag position without throwing. A button with no action name should still press and release without throwing.